The Page methods that the report calls while running, measuring and converting units have names that do not say what they do. ClearRunnedItems, Run, Run2, Measure and ConvertMeasureUnits are vague, and one is ungrammatical. Anyone reading or extending the report pipeline has to open Page to learn what each call means. The call sites should read as a clear description of each step, with no change in behaviour.

Running the report happens in three passes over the pages. First each page clears the output of the previous run with ClearRunnedItems. Then Run produces a page that the report adds to pagesLayout, so it is really making a copy of the page bound to this report. Finally Run2 is called on each produced page after all of them exist, which amounts to initializing their items. Elsewhere, Measure feeds a PageLayoutBuilder, and ConvertMeasureUnits takes two delegates, one for the page and one for each ReportItem. That last method is a generic walk over the page that the unit conversion merely uses. I'm renaming these to ClearLayoutState, CloneForReport, InitializeItems, BuildLayout and Traverse. Renaming is better than wrapping the old methods, because wrappers would keep the confusing names alive.

The order of the passes and their comments stay exactly as they are. The ordering, where every page is cleared before any runs and InitializeItems runs only after all pages are cloned, is what matters. The Page class and any other callers, probably in other files, need the same renames. Existing tests for report output and unit conversion should pass unchanged. They should confirm that results are identical, including that stale items from an earlier run never appear.